The launch-app assignment for a mouse button on the BLACK V2 page writes its registry values under the VENTUSX subkey of PelbeRex\GAMING MOUSE. The VENTUS page does the same, so the two mice share one key. Each model should keep its button launch settings under its own subkey so that one model's settings do not overwrite the other's.

Right now the BLACK V2 code opens HKCU Software\PelbeRex\GAMING MOUSE. It creates the VENTUSX subkey, then reopens that subkey writable and stores the values Profile{NowProfile}Button{ButtonNum}App and ...AppName from LaunchApp. The VENTUS page does the same under VENTUSX. So a profile and button pair set on one mouse replaces the same pair on the other. The cause is just the hard-coded subkey name. I'll change both the CreateSubKey call and the OpenSubKey call to "BLACK V2", and make the VENTUS page use "VENTUS". Both calls must change together, because if only one changes, OpenSubKey returns null and SetValue throws.

The comment should also name BLACK V2. Existing data under VENTUSX won't be found by the new name, so it probably needs migrating or a deliberate reset. Any code that reads these values back still needs a look so it uses the same per-model subkey. A test should save button 3 on profile 0 for each model and check that the two keys hold separate values.